Planets and other static celestial bodies never show up in the viewport's scene. Only the stars and the orbit lines are drawn. The bodies' spheres should draw into every viewport that renders a frame, depth-tested against the scene, so that the system is actually visible.

Right now RecordScene begins rendering into the viewport's offscreen target, clearing depth to 0. It draws the star technique when RenderStars is set and GameSettings.ShowStars() allows it, then ends rendering and runs OrbitLinePass. StaticCelestial.RenderSphere exists and is gated on a per-viewport flag, RenderSphereThisFrame, that drawing consumes. Nothing in the scene recording calls it, so the spheres never appear. I'll iterate Universe.CurrentSystem.All inside the same rendering scope, after the stars and before EndRendering. For each StaticCelestial I call RenderSphere with the viewport, command buffer and frame index. That puts the spheres over the stars and under the orbit lines.

Two other pieces need to change. The flag has to be set every frame, so StaticCelestial overrides PrepareTechniques to mark its viewport index. The DistantSphereRenderer pipeline needs reverse-Z depth test/write, because the scene clears depth to 0 and nearer is greater. With the default compare, spheres would probably be rejected or sort wrongly. A test should check that a sphere draws once per prepared viewport, and that overlapping spheres occlude correctly.